The property setters in this Pedido view code guard against redundant change notifications with equality checks such as object.Equals((object) pedido, (object) value). These explicit casts to object add nothing, because object.Equals already takes object parameters. They make every setter harder to read and they clutter the code. I want these checks written plainly, with no cast noise. Behaviour must stay exactly the same: a setter still returns early when the value is equal, and it still raises the property-changed notification when the value differs. This is part of a wider cleanup of redundant casts across the Pedido views.

Each setter here, including Variacoes, ItemVariacoes, ItemVariacoesVisiveis, IdTabelasPrecoLiberadas, PedidoItem, Pedido and the private setter of buttonSalvar, first compares the backing field with the incoming value through object.Equals. Only when they differ does it assign the value and call OnPropertyChanged with nameof of the property. The arguments are wrapped in (object) casts. The static object.Equals(object, object) already receives its arguments as object. All of these fields are reference types: ObservableCollection instances, model classes, and whatever buttonSalvar is. So each cast is an implicit reference conversion, spelled out for no reason.

Removing the casts binds the calls to the same static overload, with the same null handling and the same dispatch to the virtual Equals on the first argument. The short-circuit logic and the notifications stay identical. I could also switch to ReferenceEquals or EqualityComparer<T>.Default. ReferenceEquals would change semantics for any model that overrides Equals. EqualityComparer<T>.Default would be a bigger rewrite than this cleanup needs. I could also extract a SetProperty helper, but that restructures every setter, and the goal is only to strip the noise, so I'm keeping object.Equals. If buttonSalvar were a value type, dropping the cast would still box the same way, so even then nothing changes. I'll glance at its declared type anyway.

The same cleanup happens in the sibling view, where (Color) casts on TemaStyle members such as CardBackgroundColor, PlaceholderColor and TitleTextColor become redundant. Removing those presumably depends on those members being typed as Color, which I should confirm there. A test for this file should pin down that assigning an equal value raises no PropertyChanged, and that assigning a different value raises exactly one, with the right property name.